The artwork-saving code in the iTunes proxy picks a file extension by casting the artwork format to an int and switching on the bare numbers 0–3. Readers have to know the iTunes COM enum values by heart. The switch should say which format each branch handles, with the same behaviour.

Right now, when the track has artwork, the code takes the first item of artworkColl, casts artwork.Format to int into a local artworkformat, and switches on the literals 0 to 3. Unknown clears bOKtoSave. JPEG, PNG and BMP append ".jpg", ".png" and ".bmp" to strTrackArtworkFilepath. Everything else falls to default. The literals only mean something if you remember the ITArtworkFormat ordering, and if the mapping were ever off, the file would get the wrong extension without any error.

I'll switch directly on artwork.Format and use the named members ITArtworkFormatUnknown, ITArtworkFormatJPEG, ITArtworkFormatPNG and ITArtworkFormatBMP, then drop the int local. I'm not keeping the cast and adding comments, because the enum names document themselves and the compiler checks them. Each member should have the value its old literal had, and I'll confirm that against the interop definition. If so, behaviour stays the same, and the default branch still catches any other value. A test, or a manual check, should confirm that each format gets the right extension and that unknown artwork is not saved.